The lookup text box builds its search SQL with its own private routine that replaces each '?' with the typed code, quoting it or not. The extensions library already has a routine for the same job, documented with examples like "= 123" and "LIKE 'AB''C%'". Two copies can drift apart. The text box should use the shared routine so both build lookups the same way.

When the code in the text box is not empty, not "0" and not the mask, the table is opened with MontaSql(Sql, vCodigo). That private helper doubles the quotes in the value. It treats the value as numeric only when it is non-empty and all digits. It tracks whether each '?' sits inside quotes and writes the value bare there or when numeric, and quoted otherwise. MyExtensions has MontaSqlPesquisa, whose comment describes the same results. Its behavior at the edges still needs a check: it returns the sql unchanged when the sql is null or empty, and its comment says an empty value becomes ''. Callers only reach this path with a non-blank code, so that edge probably doesn't matter here.

I'll make MontaSqlPesquisa internal instead of private, call it from the text box, and delete MontaSql. Internal is only visible inside its own assembly, so I need to confirm the text box can actually reach it, for example through InternalsVisibleTo. A test should cover a numeric code, a code with an apostrophe, and a '?' inside LIKE quotes, and check that each produces the same SQL as before.